A test's watch for a modal window cannot be stopped. When a command shows no message box, the watch keeps running and may close a box raised later by another command or test. Each watch should end when the command that set it up returns.

Today `Ui.Answer` creates a `System.Windows.Forms.Timer` with a 100 ms interval, hooks a Tick handler that looks for a window matching `isIt` and hands it to `answer`, starts the timer, and returns nothing. The caller has no handle on it. That was fine while every answered command was known to show a box. Now the new-part save test and the update test call `RunAnswered` and assert that `sMessage` is null, meaning no box appeared. In that case the watch stays alive after `Run` returns. A later command's box could be closed by it, and its text written into `sMessage` for the wrong step.

I'd rather not add a separate handle type. The timer is already `IDisposable`, and disposing it stops the ticks, so I return the timer itself and note this in the summary. `RunAnswered` then wraps `Run` in a `using` block. Tests should pin down that saving or updating a part whose group and description contain apostrophes shows no error box, and that the rows are stored with those values intact.